Calls to operations that use POST but take no body parameters currently fail: the server answers 411 because the request goes out with no body and no content length. Any non-GET call should send a body, even an empty one, the way the desktop edition already does.

Today the call path picks a branch based on whether CreateRequest produced JSON. When json is null it goes straight to BeginGetResponse, so no request stream is ever written. That is fine for GET, but an operation whose HTTP method is POST (or anything else) with no body parameters also yields a null json. It then goes out without a body or a length, and the server rejects it with 411. The null check ties two separate questions together: whether there is content, and whether the verb expects a body.

I'll branch on request.Method == "GET" instead. Every other method always gets ContentType "application/json" and a written body, using json ?? "" so an empty payload still sends a zero length. A test should check that a parameterless POST operation writes a zero-length body and gets a response rather than 411. It should also check that GET still skips the request stream. It is probably worth confirming whether CreateRequest ever returns JSON for a GET, since that JSON would now be dropped.